On the map, dragging, inserting or deleting a vertex of a shape does nothing to the underlying data, while the section canvas already writes those edits back. Map vertex edits should take effect the way section edits do, so both canvases behave consistently.

The map setup in the constructor subscribes to SketchFinished, Picked, ToolShortcut, BoxSelected and DeleteKeyPressed, but not to the map's vertex events. I'm wiring Map.VertexMoved, Map.VertexInserted and Map.VertexDeleted to OnVertexMoved, OnVertexInserted and OnVertexDeleted handlers, which must exist in another part of MainWindow, so I'll need to check their signatures. I'm also dropping the InitSectionInteractiveTools method that sits in this file. The section partial already builds the same nh-based context menu in its InitSectionPage, and renaming that to InitSectionInteractiveTools would clash with this copy, so keeping a single definition there is cleaner than keeping two.

I still need to confirm whatever calls InitSectionInteractiveTools resolves to the surviving method, and that no caller still uses the old InitSectionPage name. A test should drag, insert and delete a map vertex and check that each edit is written back, and it should also confirm that the section right-click menu still opens.